The database helper functions in this namespace use raw string literals for the database type names. These are "SQLServer", "Oracle", "MySQL", "SQLite", "PostgreSQL", "DB2", "ODBC", "OLEDB" and the "Unknown" fallback. The same names are returned in one place, matched in a switch in another, and compared with Equals in a third. A typo or a renamed label in any one spot would silently break default-port lookup or the SQLite localhost handling. The wanted outcome is that every one of these names comes from a single shared definition, so the values stay consistent across the agent. Behaviour and the returned strings must not change.

Today the type detector checks the connection. It returns "SQLServer" when the connection is an SqlConnection. Otherwise it looks for substrings of the class name ("Oracle", "MySql", "SQLite", "Npgsql", "DB2") and then checks for ODBC and OleDb types. Anything else falls through to "Unknown". GetDefaultPort switches on the returned names to produce "1433", "3306", "1521", "5432" or "5000", and it returns "Unknown" otherwise. The host builder checks dbType.Equals("SQLite") so it can return "localhost:" plus the default port. The Oracle database-name helper also returns "Unknown" when SERVICE_NAME is empty. Producers and consumers are only coupled by identical literals.

The rest of the agent is already moving protocol strings into a shared constants holder: the agent version, the data version, the X-Jalverel-Id and tx-data headers. I'll add members to that holder for each database type and use them here. They need to be const, not static readonly, because the GetDefaultPort switch needs compile-time constant case labels. That is the deciding reason. The substring patterns used for class-name matching, such as "MySql" and "Npgsql", differ from the returned labels. They stay as literals, because they describe driver class names, not our output values. The port numbers also stay as inline strings.

The edge case to keep in mind is that "Unknown" serves as both the unknown database type and the unknown port or database name. Folding them into one constant is fine only while the text stays "Unknown". A test should check that each connection kind still maps to the same label string, and that GetDefaultPort returns the same port for each label and "Unknown" otherwise. It should also check that SQLite still yields "localhost:Unknown". Other places that compare against these literals probably need a look too.